After a successful airflow characterization fit, the data points keep no estimated torque and no percentage error. Each point should carry the torque predicted by the fitted model, capped at 100, and its error against the measured torque. That lets users judge how well the fit matches the data.

In the success branch the method just returns true. The coefficients A0 to A6 and AirflowExponent are already solved, but each Common.Point in data keeps whatever TorqueEstimated and ErrorPerc it had before. Anything that shows or ranks fit quality per point therefore gets stale or default values. The fix is a loop over data before the return that evaluates the same model form with the fitted coefficients. That form is a constant, plus linear airflow and speed terms, plus Speed raised to A6, plus MeasuredAirflow raised to AirflowExponent, plus an airflow×speed cross term. I write the result to TorqueEstimated, capped at 100.0 because torque here reads as a percentage. ErrorPerc is the absolute difference divided by Torque, times 100. I fill the points in place rather than returning a new collection, so callers keep their existing references.

The edge cases: a point with Torque of zero gives an infinite or NaN error, and a negative speed or airflow with a fractional exponent gives NaN from Math.Pow. Those probably need a look, along with whether a lower clamp is wanted. The if branch is untouched, so failed fits still leave the points unchanged. A test should fit known data, then check that TorqueEstimated equals the model value, saturates at 100, and that ErrorPerc matches.